Some local variable names in this page's code-behind for phone data-flow recharge describe the wrong thing. A variable that holds a Type is named as if it were a method name. The redirect URL built for the recharge submit carries the same name as the phone number. The price looked up for a flow package is named as if it were the flow amount. This misleads anyone reading or changing the recharge logic. I want the names to say what each value really is, with behaviour left exactly as it is.

In btn_RchgPhneFlow_Click, the value from MethodBase.GetCurrentMethod().DeclaringType is a Type, and only its Namespace is used, to look up the agent name through cas_AgtNameHdl.Get_AgntName. Yet it is called mth_Name. The string that comes back from cas_BtnCtrlHdl.Rcg_PhneFlow is the target of Response.Redirect, so it is a URL, probably an authorization request. It is called str_RchgPhne, and Page_Load uses that same name for the decoded phone number from the PhneNber query string. In Page_Load, dcm_RchgFlow holds the decimal that cas_FowPricHdl.Get_AHFowPrc returns. That is a price, but the name makes it look like the flow size, and str_RchgFlow already means that.

The fix is a rename only. I am choosing typ_PageType for the declaring type, str_AuzRqst for the redirect target, and dcm_RchgAmnt for the price. The prefixes follow the file's existing habit of marking the type in the name (typ_, str_, dcm_, arr_). I am not going to restructure anything. For example, I could reuse the Namespace lookup, or change how the null check on the declaring type guards arr_AgntName. That would widen the change beyond its purpose. The null check, the default arr_AgntName with an empty string, and the arguments passed to Rcg_PhneFlow all stay as they are.

Every use of each renamed local has to follow. For the type variable that means the null test and the Namespace access. For the redirect string it means the declaration, the assignment and the Redirect call. For the price it means its assignment and the validity condition that checks it is not 0.0M alongside the "-1" checks on arr_FlowType and arr_PhneFlow. These are method-local, so nothing outside the file depends on them. The compiler will catch any use I miss. The later references to str_RchgPhne in Page_Load, such as Set_PhneNber, keep meaning the phone number, and that is what I want.

No behaviour changes, so a test only needs to confirm nothing moved. The recharge button should still redirect to whatever Rcg_PhneFlow returns. Page_Load should still accept a valid flow type, flow size and non-zero price, and show the error path otherwise.